Several [Fact] test methods in this test class carry numeric prefixes such as L1_, L3_ and L11_ in front of their descriptive names. The numbers say nothing about the behaviour under test, they skip values and repeat one (two tests both start with L7_), and they clutter test runner output and failure reports. Each test should be named only for what it checks, for example UsbSerial_ScansConnectsByComNameWritesReceivesAndDisconnects. Test bodies and behaviour must stay exactly as they are, so the rename is purely cosmetic and lowers the cost of reading and maintaining the suite.

The class holds a series of [Fact] methods for the library's features: USB serial scanning and connecting, the PrefabLoader, the dialog and popup demos, display setup, JLog, AlphaAnimation, the event colour and button effect swatches, SlideToggle, RoundImage, SetMatchParent and the scroll-snap examples. Each name follows a Feature_BehaviourDescription pattern but also starts with an "L" and a number. The numbering is irregular. There is no L2, and L7 appears on both AlphaAnimation_RunsToItsTargetAndStops and EventColoursButtonEffectAndDropdownItem_FollowThePointer. Whatever grouping the numbers once meant, they don't describe anything a reader can check.

The prefixes don't control execution order either. These are xUnit [Fact] methods, and xUnit doesn't run tests alphabetically by default, so removing the prefix should not change scheduling. Unless a custom test orderer is configured somewhere, which is worth a quick check, dropping the prefixes has no runtime effect. If an orderer did sort by method name, the Lx_ prefixes would have mattered. With plain facts they probably only ever served as labels.

I'm stripping the prefix rather than renumbering it. Renumbering would need upkeep every time a test is added or moved, and it would still add no meaning. Another option is to replace the prefixes with traits or categories. That would be a bigger change than the cleanup needs, and nothing here suggests anyone filters by these groups. After the prefix goes, each method is simply the feature name followed by the behaviour, which is already the convention the rest of each name uses.

For edge cases, I have to make sure no two names collide once the prefixes are removed. The two L7 tests become AlphaAnimation_RunsToItsTargetAndStops and EventColoursButtonEffectAndDropdownItem_FollowThePointer, which are distinct. All the other names were already unique apart from the prefix. Nothing in the bodies changes: the Click, Find, Get, Text and Player calls, the asserted strings such as "JLog: GameObject: hello library", and the screen assertion against (1280, 720, false) all stay exactly as they are.

Beyond this file, I should search the project for any hard-coded references to the old names. That includes CI filters using --filter with a fully qualified name, skip lists, or docs that mention something like L6_JLog. None are known. If any exist they will silently stop matching after the rename, so a grep for the "L<n>_" patterns is cheap insurance. The start of the class, before the first renamed test, may hold other tests that need the same treatment, so I'll check that region too.

No new test is needed, since the behaviour under test is unchanged. Verification is that the suite compiles, discovers the same number of facts as before, and passes with the same results, now reported under the prefix-free names.